When a table cell has a column or row span of zero or less, its computed layout rectangle loses width or height along that axis. Such a cell should still cover at least its own column and row, so that it lays out and renders normally.

The cell rectangle code builds recti.cx by adding up getColumnWidth for each spanned column, and recti.cy by adding up getRowHeight for each spanned row. The spans are already clipped to the table edge with Math.Min against ColumnCount minus Column and RowCount minus Row. The low end has no clip, though. If Colspan or Rowspan is zero or negative, the loop runs zero times and that axis adds nothing. Such values probably come from unset or bad table data.

I'll clamp each span to at least 1 with Math.Max before the existing Min. That way a cell always counts its own column or row, and the table-edge clip still applies on top. I'd rather do this here than reject bad spans where they are parsed, because this is the one spot that reads them for geometry, and I haven't yet checked every place that sets them. Tests should pin that a cell with span 0 or -1 gets exactly its own column width and row height. They should also pin that a span running past the last column or row is still clipped.